The global accessors are a mess. The same player data is reached through `Global._Player`, `Global.lko`, `Global.Info`, `Global.m_PlayerInfo` or `Global.gUserInfo`, depending on the file. The access token comes from `_NetClient`, `CommInfo` or `m_LoginInfo`. The platform handler class still carries the old Weme name. Every caller should use one consistent, readable set of names, so people stop guessing which alias to use and new code stops adding more.

This partial class, still named `WemeHandler`, reads the player's user ID through `Global._Player.UserID` in three places: when building the base64 nickname for `showPlatformView`, in `CheckAuthorized` when checking whether `PlayerKey()` contains the user ID, and when filling `REQ_LEAVE`. For the leave request it takes the access token from `Global._NetClient.AccessToken`. Other files reach the same concepts through their own aliases. I want one vocabulary: `Global.Player` for user and inventory data, `Global.Account` for the token, `Global.PlatformHandler` for this handler, plus `GameData` and `Util`. The handler class becomes `CyronexHandler`.

I could keep the old names as forwarding aliases, but that would keep the confusion going. So I'm renaming at every use site instead. Because the class is partial, every other part declaring `WemeHandler` has to be renamed in the same step, or the parts split into two classes and no longer compile together. Any scene or prefab references to the component probably need checking too. The types `WemeManager` and `WemeInfo` keep their names. Behaviour shouldn't change. The nickname is still UTF-8 bytes in base64, the authorization check still matches `PlayerKey()` against the user ID, and the leave request carries the same fields. A test should pin down that the leave request gets the same user ID and token as before, and that `CheckAuthorized` still accepts the current player's key.